Two pause-menu tests in LevelFlowTests duplicate each other. PauseMenuRestartsExitsAndQuitsOnlyOnYes and AnEffectsVolumeSetInThePauseMenuIsSavedOnQuit each start Level1G, open the pause menu and quit through the Yes confirmation. That work is paid twice. The suite should keep every check it has, including that an effects volume set while paused reaches the save. It should do so with one pass through the pause-menu flow.

The first test starts Level1G, steps 30 frames, pauses, and works through restart and exit. After a Cancel it checks that BackToLobbyButton reads "Main Menu", then clicks QuitGameButton and YesButton and waits for Application.QuitRequested. The second test repeats the level start and pause. It opens SoundOptionsButton, sets SoundFXVolumeSlider to 0.1, quits the same way, and asserts that ReadSave().SFX_VOLUME equals 0.1. The quit steps are identical, so the second test's whole setup is redundant. Other suites are folding overlapping tests in the same way.

I'll merge them. The first test goes on after the "Main Menu" check with the second test's sound-options steps, then quits once. The slider change has to happen before the quit so the save-on-quit step can record it. The merged test therefore runs the volume step before the quit and uses the quit-only-on-Yes sequence as its final step. I'll rename the test so the name also covers the effects volume, and add a short comment before the save assertion. The merged test must still pin down that quitting is requested only after Yes, that the saved SFX_VOLUME is 0.1, and that Engine.Exceptions stays empty.